Each metagame tab declares its own idea of which view it should open on. The upgrade tab, the store and the team page can't pass that data to one another, so flows like the FTUE team swap can't open a tab on a chosen target. One shared type is needed across the tabs.

The upgrade tab keeps `m_metaTabData` typed as `ngui.upgrade.MetaTabData`. `onEnter` checks it against the default, casts it, and switches on its `index`. The reflective setter under hash 515848392 casts incoming values to that same upgrade-local type. Meanwhile a prompt elsewhere builds a `StoreTab` with `default(global::MetaTabData)`, which is a different type with the same name. These per-namespace types describe the same thing, but they can't be handed across tabs. The new team-swap FTUE step has to construct a `TeamPageGameMode` with tab data, so one common type is needed.

I'm moving the enum up to `ngui.MetaTabData` with `UpgradeSlot` (0), `Store` (1) and `TeamSelect` (2). I'm not reusing the upgrade-local type because it sits under `ngui.upgrade` while it also describes store and team targets.

In this file only the field type, the `onEnter` default check and cast, and the setter cast change. The default check stays, but compares against `default(ngui.MetaTabData)`. I still need to confirm that `onEnter`'s case 0 reads the parameters in the order `UpgradeSlot` declares them: slot index first, then unique id.

Elsewhere, every user of the old types has to switch over, including the store, the team page and the FTUE steps. After that the old types probably go away.

Tests should pin down the following:
- Entering the upgrade tab with `UpgradeSlot` data selects that slot.
- Entering it with default data does nothing special.
- The reflective setter accepts the shared type.